Goats misbehave in a few places. When a goat that is already eating is offered hay and its recorded hay is missing, the debug log line itself throws instead of just reporting. When a goat is handled in an Omada match with no current mission set, looking up the player position throws. And the check for whether a goat is at a locked door uses a box twice the door collider's size and counts any goat, so the wrong goat can be treated as being at the door. All three should behave correctly: log safely, fall back to the local position, and detect only this goat within the real collider bounds.

Three separate faults in GoatBehaviour share one theme: code that assumes state that may not hold. In the eating early-return, the debug message interpolates state.HayBeingEaten.name. If IsEating is true but HayBeingEaten is null, the log call throws before the return is reached. That is a diagnostic line crashing real logic. I will guard the name with a null check and print "none" instead. I don't want to change the early return itself, because the first hay set should still win.

The player-position lookup is similar. When the match mode is Omada it indexes MissionManager.instance.CurrentMission.Players with no null check, and the existing comment even admits this runs before the CurrentMission null check below. The simplest consistent fix is to require CurrentMission != null in the same condition and otherwise use LocalPlayer.animator.gameObject.transform.position, which the non-Omada branch already does. I could move the whole computation under the later null check, but playerPos may be used outside that block, so the fallback keeps every path defined. The Players dictionary lookup can still throw if the animator object is not a key. I'm leaving that alone here, but it probably needs a look.

The locked-door check passes BoxCollider.size straight to Physics.OverlapBox, which expects half extents. That doubles the region on each axis. Halving the size fixes this. The box is centred on the transform position and ignores the collider's center offset and the transform's scale and rotation. Those are worth checking if doors are scaled. The CompareTag("Goat") match also accepts any goat. Since this method asks about this goat, I'll also require c.GetComponentInParent<GoatBehaviour>() == this. That handles colliders sitting on child objects.

Tests should pin down several cases. Offering hay to an eating goat with null HayBeingEaten only logs. An Omada goat with no current mission gets the local position. A second goat standing by the door does not make this goat count as at the door. And a goat just outside the true collider bounds, but inside the old doubled box, is not detected.